The property grid's binding-expression dropdown builds its suggestions by reflecting over LabelData's public properties. So it offers only bare property tokens and cannot offer combined expressions like currency plus price. It also does not match the token menus elsewhere in the designer. The dropdown should offer the same curated set of expressions the designer's token menus use.

Today GetStandardValues walks LabelData's public instance properties, skips Extra, and wraps each name in braces. That list is tied to whatever properties LabelData happens to have. It cannot hold a composite expression such as "{Currency} {Price}". It also drifts from the grouped token menu I am building for the designer. I want a single source of truth, so the converter will return BindingExpressionCatalog.GetExpressions(). The System.Reflection and Core.Data imports then go away.

Filtering reflection further or adding hand-kept exceptions in the converter would just leave two lists to maintain. The tradeoff is that a new LabelData property will not appear automatically. It has to be added to the catalog, which is right anyway, because the resolver has to understand it. Free typing stays possible, because the converter still inherits StringConverter and the doc comment promises other expressions can be typed. I should check GetStandardValuesExclusive still returns False. A test should check that the standard values equal the catalog's expressions, in the same order, including "{Currency} {Price}".